Web service calls across the app hardcode full endpoint addresses, and different screens point at different hosts. Switching servers, for example between test and production, means editing every call site. Every request should build on one shared base address so the server changes in one place.

The coupon barcode lookup passes a literal full address ending in "retorna_cupom" to GetAllDiscountBarCodeOld, along with id_criptGlobal and IdCupon. The other view models do the same with their own literal hosts for coupons, notifications, profile, markets, orders, booklets, offers and card payments. The hosts are inconsistent, and one even uses plain http. There is no single point of configuration, so a server move means hunting down every string and risking a missed one. GlobalVariablesClass already holds shared state like id_criptGlobal, so a base address there, urlPrilarex, fits naturally. Each call then appends only its endpoint name.

I'm keeping each call's endpoint name exactly as it is, and leaving the arguments and the "true" Message check alone, so only the host part changes. urlPrilarex must end with a trailing slash, because the names are appended without one. Its definition and value still need a look. A test should confirm the composed URL for "retorna_cupom" equals the base followed by that name, and that the services not shown here also switch over.